Editing a record with an empty or non-numeric age or class field crashes the page instead of showing a message. The user should instead be asked for the missing data, the same way the other edit pages should behave.

Right now btnModificar_Click only checks that TxtId is not empty. It then calls short.Parse on TxtEdad and TxtClase, so a blank or non-numeric age or class throws a FormatException. A value outside the short range throws as well. The copies and year fields on the other edit pages fail the same way, so I am fixing all of them together. I am folding short.TryParse for both fields into the existing condition rather than wrapping the body in a try/catch. The out variables edad and clase are definitely assigned inside the if body, so the two Parse lines can go and the rest of the body stays as it is.

Because this handler tests the valid case first, invalid input now drops into the else branch. That branch needs a look to confirm it shows " Ingrese dato a modificar ", which is what the test expects. The doc comment should also say that the page now asks for the data. The test should submit Modificar with only the id filled in and assert that message on every page except ABMProfesores, which has no numeric field other than the id.